When a call comes up while a call transfer is in progress, the application still tries to show a call control window for it, even though no window was ever created for that call. The wanted outcome is that no call control window appears during a transfer. This matters because it keeps the UI consistent with the calls that actually have windows.

In this block the code checks the CA mode. For console and consoletrial nothing is shown, because the call lives only as a console row. In every other mode the code drops into the else branch, which starts with the DCG-1839 voicemail check (IsFromVM plus bIsCalltoVM) and probably goes on to show or bring up the call control window. That branch does not look at CDataBuffer.bTrasferOnGoing. So a call that arrives mid-transfer, for which no window was made, still reaches the show logic. I'd like to confirm elsewhere that creation really is skipped during a transfer.

The smallest fix is to guard the else branch with !bTrasferOnGoing. The console check stays first and unchanged. I'm not adding an early return, because code after this block may still need to run for the row. I'll extend the comment to say why. A test should raise a call in a non-console mode with a transfer flagged and expect no window. It should also check that a call after the transfer ends still gets its window, including the VM path.